The app still runs on Xamarin.Forms and has to move to .NET MAUI. The cargo list page no longer builds against the new framework or the renamed project namespaces. It should compile under MAUI in the `Teacher` namespaces, and tapping a cargo entry must still open the detail page for that same entry.

The cargo page imports the old `teacher.*` namespaces along with Rg.Plugins.Popup, Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Internals, and declares itself in `teacher.Views`. Sibling pages such as `ThemesPage` and `CargoSinglePage` are moving to `Teacher.Views` and the lowercase `Teacher.module.services`, `views` and `viewModels` namespaces, so this page has to follow. It also has to swap Xamarin imports for `Microsoft.Maui.Controls`, `Microsoft.Maui.Controls.Xaml` and `Microsoft.Maui.ApplicationModel`. Imports for popups and helpers are no longer needed here.

The one behavioural spot is the tap handler. It finds the tapped row with `listData.IndexOf(x => x.dataItem == item.dataItem)`. That predicate overload of `IndexOf` probably comes from the Xamarin.Forms.Internals extensions, which MAUI does not offer to app code. Rather than write a local helper or a LINQ index search, I'll use the framework's own `FindIndex`. That assumes `listData` is a `List<T>`, which I still need to check. The match is still by `dataItem` reference, so a test should tap an entry and confirm that `CargoSinglePage` receives that same `dataItem`.